Several test classes that run against the shared program fixture each carry their own private copies of the same helpers. These helpers look up a session service, type lines into the interpreter, make the loopback MUD send text and wait for it to be displayed, and wait for a line to reach the MUD. The copies have already begun to drift apart. One takes a session argument, for example, and the others do not. Every new test class has to paste them again. The helpers should be defined once, where all tests can reach them, and the MXP tests should use that shared version.

In the MXP test class I have a private `Service<T>()` that asks `ServiceManager.Services` for a service of `program.Session`. It also has `MudSends`, which adds a `TextToDisplay` handler on the UI thread, makes `program.Mud` send text, and polls every 50 ms for up to 100 tries until some displayed text contains the marker. It removes the handler in a `finally`, asserts that the marker was seen, and returns what was shown. The third helper is `MudReceives`, which drains `program.Mud.NextLine()` until the wanted line arrives or the result is null. The script classes tests and the script list jobs tests have nearly the same code, and each copy is slightly different. The list jobs version of `Service<T>` takes an optional session, and that class also has `Type` and `MudLinesUntil`.

The cause is simply that `ProgramFixture` only exposes low-level pieces (`Run`, `Pump`, `Mud`, `Session`). Every test class therefore builds the higher-level conversation helpers itself. I want to move them onto the fixture as public methods. The fixture is already injected into every test class, so `program.MudSends(...)` is reachable everywhere without inheritance or a static helper class. A common base class for the tests is another option, but xunit gives these classes the fixture through the constructor anyway, so hanging the helpers on the object they act on is the smaller step.

For the fixture versions I take the most general form of each copy. `Service<T>` gets the optional session parameter and defaults to `Session`. `MudReceives` gets an optional `LoopbackMud` and defaults to `Mud`, so a test with a second connection can reuse it. `Type` and `MudLinesUntil` move over unchanged. I also add a `Find<T>` control search, since other tests walk the control tree. The fixture then needs `System.Collections.Generic`, and it probably already has the threading and service namespaces it needs for `Thread.Sleep` and `ServiceManager`; I'll check.

In this MXP file the change is mechanical. I delete the three private helpers, prefix the call sites with `program.`, and drop the `using` lines that are no longer needed: `System.Collections.Generic`, `System.Threading` and `ICSharpCode.Core.Services`. `WithMxp` now toggles `enableMXP` and pokes `ReceivedText` through `program.Service<...>()`. The SEND test checks the label click through `program.MudReceives`. `MainTerminal` stays as it is, because it is specific to this class.

Behaviour has to stay identical. Polling still uses the same bound and interval, and the handler is still added and removed on the UI thread through `Run`. `MudReceives` still skips lines left over from earlier tests, which matters because the session and MUD are shared across tests. Defaulting to `Session`/`Mud` when the argument is null keeps the existing single-session calls meaning exactly what they did. One subtle point is which thread touches the `shown` list. It is filled from the UI thread and read through `Run`, and that must stay so in the shared copy.

No new test is really needed. The refactor is pinned by the existing MXP, script classes and list jobs tests still passing unchanged in intent: bold and colour translation, SEND labels and the click reaching the MUD, VAR setting `$mxpjhp`, the SUPPORTS reply, and text before any line tag left as is. Other classes that carry copies, including ones not yet looked at, need the same treatment, so I'll search the test project for remaining private `Service<T>` or `MudSends` definitions.